The magenta debug outline of the screen bounds in ZoomScene's gizmo drawing is wrong. Its top edge ends at a fixed x of 192 instead of at the left screen bound. The rectangle should follow the configured screen limits on every side, so it stays correct when those limits change.

The gizmo method draws the screen rectangle as four magenta lines using G.MinScreenX, G.MaxScreenX, G.MinScreenY and G.MaxScreenY. Three segments use those bounds throughout. The segment along G.MaxScreenY runs from G.MaxScreenX to a literal 192. The next segment starts at G.MinScreenX on that same edge. So when G.MinScreenX is not 192, the outline has a gap or an overlap at that corner. The hard-coded value is probably a leftover from a fixed screen size. The fix is to end that edge at G.MinScreenX, which makes all four corners use the same bound values.

I am keeping the four separate DrawLine calls rather than building the rectangle another way. Only the wrong endpoint needs correcting, and the other edges already show the intended pattern. This is editor-only debug drawing, so runtime behaviour does not change. Checking is visual: the outline should close exactly at all four corners for any bound values.